The Android multimedia component and many other component and view files import namespaces they no longer use, such as Adapters, Utils, Fragment, Enums.Units, Model.Table.Multimedia and CameraManager.Image.Interfaces. The stale imports clutter the files, cause unused-using warnings, and hide each file's real dependencies. Only needed imports should remain.

This multimedia component's using block still pulls in Milanor.Building.App.Droid.Adapters, Common.Enums.Units, Droid.Fragment, Droid.Utils, Model.Table.Multimedia and CameraManager.Image.Interfaces. Nothing in the file probably resolves types through them anymore. Photo is reached through its own alias to Model.Table.Multimedia.Photo, so the broad namespace import adds nothing. I will drop those six directives and keep the rest, including the Photo alias, the ViewHolders import and Android.Gms.Common.Util. The same cleanup applies to the sibling multimedia, characteristics, evaluation, structure-contact, buildings, common, views and structures files.

The main risk is removing a namespace that an extension method or a type still depends on. If that happens the symptom is a compile error, not a change in behaviour, so building the Droid project is the real check. Nothing here needs a new test. If a build fails, I put back only the one import that is actually needed. I also still need to check whether any of these namespaces are probably being retired elsewhere in the project.